The printer settings screen and the printer controller carry dead code. There is a cast that does nothing, a read of the installed printers whose result is never used, and a loop in Save that copies fields into unused locals. All of it is leftover debugging noise that triggers compiler and IDE warnings. I want it cleaned up without changing how loading, refreshing or saving printers behaves.

During initialisation, the code casts ListViewPrinters.ItemContainerGenerator to ItemContainerGenerator, which is the type the property already has, so the cast is redundant. When setting up each printer combo box, it reads PrinterSettings.InstalledPrinters into a local called refresh that nothing reads afterward. The actual refresh happens inside the DropDownOpened handler, as the comment says. Save walks ListViewPrinters.Items and assigns Name, TagLooking and Station to locals, then copies List into temp, and none of these values is ever used. The real work is assigning this.List and _secondCashier to AppSettings. In the controller, cashierPrinter = Printers.List[0] is also never read inside the lock. I am removing all of these instead of putting them to use, because nothing depends on them.

The only behavioural edge is that the unused reads could have side effects. Printers.List[0] would throw on an empty list. Enumerating ListViewPrinters.Items casts each element to PrinterInformation and would throw on any other type. Once they are gone those exceptions cannot happen, which is acceptable. A test should confirm that Save still persists List and SecondCashier, and that the dropdown still refreshes the printer names.